Several graph routines in the Ivy library misbehave. Updating parents on a graph with a node that cannot be reached from the root never returns. A breadth-first pass leaves the root with a rootDist larger than zero. Joining two graphs produces a bridging edge whose second-graph node is not among the joined graph's nodes. Moving thin meshes offsets the root's mesh twice. Mapping thin-mesh faces back to source faces records the wrong face indices. Each routine should terminate and treat the root as visited exactly once, and its results should stay consistent with the graph's own nodes.

The common thread is breadth-first walks from the root that do not treat the root as already used. In the rootDist pass the usedNodes set starts empty. The root sits in the first layer, but nothing marks it, so when its neighbors expand they add it back into a later layer and its distance is overwritten with a larger value. The same pattern appears in the walk that offsets thin meshes from firstGraph.root. OffsetThinNodeMesh is applied to the root before that loop, and the visited list starts empty, so the root is reached again through a neighbor and probably offset a second time. The thin-mesh merge loop has the same problem with useNodes. In each case I seed the used or visited collection with the root. That is the smallest fix and matches how these loops already guard every other node.

UpdateAllParents loops while allnodes.Count < this.nodes.Count. The doc comment already warns that every node must be reachable. If one is not, the frontier empties, and the count can never reach the total, so the loop spins forever. I am not adding a connectivity check or throwing an error. Instead I also stop when visitedNodes is empty, so an unreachable node simply keeps the null parent it was reset to at the start. I update the comment to say so. Callers that follow parents up to the root may need a look to see how they handle a null parent.

In the join routine, graph1 is copied shallowly, but graph2 is copied with the deep flag. That puts fresh node objects for graph2 into joined.nodes, while the bridging edge chosen from this.edges still points at the original nodes. The result is an edge whose endpoint is not one of the joined graph's nodes. Deep-copying the bridge to match would be the other option, but copying graph2 shallowly, like graph1, is simpler and keeps every reference pointing at one set of objects. The comment needs rewriting to match.

The thin-mesh merge records a (counter, meshid) pair before appending each node's mesh. The counter is then set with counter = node.tMesh.Faces.Count++. That replaces the running total with the current mesh's face count instead of accumulating it. The post-increment on the face count is at best meaningless. Changing it to counter += node.tMesh.Faces.Count makes each recorded counter the index of that node mesh's first face in the merged mesh, which is what the later MGraph built from thinMesh uses as a node index. The comment should say this.

Tests should pin down the following. UpdateAllParents returns on a disconnected graph and leaves the stray node's parent null. The root's rootDist comes out as zero. After a join, both ends of the bridging edge are in joined.nodes. MoveThinMesh lifts the root face by the offset once and moves its counterpart in the second graph once. The face ids recovered from a merged thin mesh match the source faces. A component path that depended on parent updates, such as k-means with more pieces than faces, should probably also be run under a timeout.